The test classes each keep their own copy of the helper that plays typed lines, and the copies handle a missed line differently. The tutorial test also presses Escape by editing input state by hand. Tests should share one way of playing lines, including the back press, so a line that does not land fails them all the same way.

Today TutorialTests has its own static Play that runs each line through Host.Player.Do and throws an XunitException on failure. CampaignTests has the same helper. RaceTests ignores failures entirely. GarageTests splits one string on newlines and asserts only on messages that start with "no ". After AutoStore, the tutorial test adds KeyCode.Escape to Input.KeysDown, runs Engine.Frame and clears the keys. That is the only reason it needs UnityEngine. I am moving Play, along with Screen and P, into GameTest, using the throwing behaviour. The per-class copies then go away, and the tutorial becomes Play("click AutoStore", "wait 2", "back").

The risk is that "back" has to do what the hand-made Escape frame did: one frame with Escape down, then released. Otherwise the back press may not reach the tutorial's handler. I need to check how the player script handles "back". Once nothing here uses KeyCode or Input, the UnityEngine using can go. The test should still assert that AutoStoreUIController stays active after back. RaceTests now fails on lines it used to ignore, so those races need a run.